When an XY trend is not showing real data, it is supposed to draw a moving test curve. Instead it sits on a single fixed point and never advances from one sample to the next, so the test mode is useless for checking the XY display. The test curve should move along its path as samples arrive. Separately, the trend form's paint routine creates fonts and brushes on every repaint and never releases them. Repeated redraws should not keep consuming graphics resources.

In the sampling code, the non-real-data branch of the XY trend computes the test values from `stepAnglevel`. It sets `trend.val[0, 0]` to `ampDegree` times the sine of 2π·step/180, with `ampDegree` at 10, and the other values of the test curve are probably built in the same way. The cause of the frozen curve is that `stepAnglevel` is a local variable: it is declared as 0 and then incremented to 1 on every pass. The sine argument is therefore always the same, and the curve never leaves one point. The fix is to keep the step between samples. I will make it a field of the form, initialised to 0, and leave the increment where it is, so each sample moves the curve on by one step. I considered deriving the step from `currentCycle` instead, but that ties the test curve to whatever else drives that counter. A dedicated field is simpler and keeps the test path independent of it.

In the paint handler, the label font is built from a `FontFamily` created inline, so the family cannot be disposed. I will hold the family in its own variable. After drawing, I will dispose both the font and the family. The brush used for each active channel's label is probably created fresh for each label, and it needs disposing after its `DrawString`. The same applies to the brush for the zoom-rectangle readout. `Pens.Gray` is a shared stock pen and must not be disposed.

A test should run several samples in test mode and check that the XY test values change between consecutive samples. They should not repeat the value that a step of 1 gives. Repeated repaints should also leave no undisposed GDI objects.